The app has no single step that loads the saved user schemes at startup and writes them back at exit. A missing or unreadable config file should yield an empty set of schemes instead of breaking startup, and today's scheme should be applied automatically. A saved scheme should come back intact on the next load.

The WPF App needs to read configuration in OnStartup and write it in OnExit, using ComVar.NewMonthCanderFileName. I'll put both operations in ComFun as static helpers so startup, shutdown and tests all share them. Loading goes through ProgramsGroup.LoadFromFile. I expect it returns null when the file is absent or can't be read, so I fall back to a new ProgramsGroup. Then I set ComVar.CurUserPrograms from GetCurUserPrograms and call AutoUseProgram so the day's scheme is applied. Saving just hands ComVar.AllUserPrograms to ProgramsGroup.SaveToFile.

The ZensaTec.Network using in this file is no longer needed, so it can go. I still need to check that CheckUpdate and the rest of the file compile without it. A test should load from a random temp path and see an empty current list. That list must be the same object as AllUserPrograms[CurUserName]. After adding one scheme with a name and calendar location, then saving and reloading, it should get back one scheme with the same ID, the same name, a ClassicCalendar and the same Location.